Sticky notes that were floating as separate windows when the app was last closed do not come back on the next launch. Users have to reopen each one by hand. On startup, the notes that were floating at shutdown should reappear on their own.

The MainWindow constructor currently creates the sticky note panel view model from _stickyNoteService and initializes StickyNotePanel with it. Nothing reopens the floating note windows that were open at the last exit. The service probably keeps a record of which notes were floating, but it only knows which note that record refers to after the note list has been loaded. So restoring has to come after StickyNotePanel.LoadAsync finishes, not before it.

I'll hook the window's Loaded event and run the two steps in order: await LoadAsync, then call RestoreFloatingWindows on the service. Restoring in the constructor would be too early, because the window isn't shown yet and the list is still empty. I'll wrap both steps in a try/catch, because this is an async event handler and a failed load or restore must not crash startup. The worst case is then just that no notes are restored. I still need to check that RestoreFloatingWindows exists on the service and that loading the list again later, for example when the overlay is toggled open, does not create duplicate windows.